The hand-written render method of the Blazor ReportViewer component names its render tree builder parameter with a double-underscore prefix. That is the style of compiler-generated Razor output, not of code people maintain by hand. It reads oddly next to the rest of the class, breaks ordinary C# parameter naming, and makes the method look as if nobody should touch it. Rename the parameter to a normal, readable name. Rendered output, sequence numbers, attributes and the CSS scope marker must stay exactly as they are.

BuildRenderTree currently takes a RenderTreeBuilder called __builder. It uses it to emit a stylesheet link pointing at jsViewer.min.css under the assembly's _content path, then a newline markup fragment, then a div. The div carries _viewerId as its id and a style built from Height and Width. Both elements get the b-rq7vozor2b scope attribute. The double-underscore name is unclear and unconventional for code that is meant to be edited. The comments in the method already treat it as maintained by hand: they warn about keeping sequence numbers unique and ordered and about the id needing to be unique. So the parameter name should match normal conventions.

The fix is a plain rename to builder, applied to every call inside the method. I'm not restructuring the method, for example into a .razor file or helper calls. That would risk changing the fixed sequence numbers 0 through 8, which Blazor's diffing depends on, or the scope marker, which must match the scoped stylesheet. A parameter name in an override is not part of the override's signature, so callers and the base ComponentBase are unaffected. Since the change has to stay purely cosmetic, I'll leave the comments, the attribute values and the order of the calls untouched. I should also check that no other member or field called builder could be shadowed within this class. That still needs a look.

Existing rendering tests, or a bUnit-style snapshot if one exists, should still produce identical markup: the link with href, rel and the scope attribute, and the div with its id, its style and the scope attribute. Checking that the output stays byte-identical is the right assertion.